The template browser view model is hard to read and maintain. Many locals have throwaway names such as `inter`, `cht`, `re`, `evturl`, `vv`, `temp`, `tmp`, `exitGroup` and `bgMusicL`. One private helper is named only `ReplaceBgMusicPath2`, which says nothing about how it differs from `ReplaceBgMusicPath`. There is also an unused local and a pointless temporary. I want this file cleaned up so each name says what the value is, and dead code is gone. Template import, editing and browsing must behave exactly as they do today.

This is a readability pass with no change in behaviour. Several blocks in the view model carry names that force the reader to work out their meaning from context. In both template import paths, `inter` holds the inclusive frame length of a replaceable slot (Out − In + 1) and feeds `clipMin`. `cht` is the "image"/"video" string passed to `InitCutBgImg`. `re` is the editor window's dialog result, which decides whether the browser view closes. `evturl` is the PLAY_CONTROL command built after the editor closes. `vv` is the downscale factor used against 1920 or 1080 in the thumbnail code. `temp` holds in turn the `_customize` and `_fullscreen` sibling HTML paths before each is checked and copied. `tmp` and `exitGroup` are template groups, and `bgMusicL` is the background music ALERT action.

I am renaming these to `slotLength`, `visualizationType`, `result`, `playControlCmd`, `scale`, `siblingHtml`, `group`, `existingGroup` and `bgMusicAction`. I am only changing names, not rewriting the logic. The inclusive-length arithmetic, the `< clipMin` comparison, the 1920/1080 branches and the early `return null` checks for missing sibling HTML all stay exactly as they are. That keeps the risk close to zero. The private helper `ReplaceBgMusicPath2` is used by the 3D import path and returns a `ContentBase`, while `ReplaceBgMusicPath` returns an `IAction`. I am naming it `ReplaceBgMusicPathOf3D` so the pair is distinguishable. Because it is private, its only caller should be in this class, but I still want to search for any other reference.

Two small simplifications go with the renames. In the `.mp4` to `.webm` loop, `tempP` is read, replaced and written back, and a single assignment does the same thing. `ReplaceBgMusicPath` declares `IAction ac = null` only to return it. Returning null directly on a null `audioInfo`, and returning the new `JsonActionBase` built from a clearly named `alertClip`, is equivalent. The local `tpTheme`, cast from `tpEditVm.ImportVideos.ElementAtOrDefault(3)`, is never used, so I am removing it. I should confirm that the `ImportVideos` getter has no side effects, though a collection lookup and an `as` cast probably do not.

The rename that needs the most care is `tmp` becoming `group` inside the foreach in the grouping method. C# rejects a local whose name clashes with one in an enclosing or nested scope within the same method. `TpGroup group = null` appears in the later code that merges templates into existing groups. I need to check that it lives in a different method, or at least not in an overlapping scope, or the build breaks. The same scope check applies to `result`, `scale` and `slotLength` wherever they are introduced.

Nothing else in the project should need to change. All the renamed identifiers are locals or a private method, and no XAML binding can reach them. The comments that explain the inclusive frame counts and the background-music Out clamping still read correctly with the new names.

As for tests, there is no new behaviour to pin down, so the goal is to show that nothing moved. A test should check that the minimum slot length across replaceable slots is still Out − In + 1, so that In 0 and Out 124 give 125. `ReplaceBgMusicPath` should still return null for a null audio clip. For a real clip, it should still return an ALERT action and set the clip's resource to the chosen music path. The browser view should close only when the editor dialog returns true. A clean build and a manual run through both template import paths would confirm the rest.